Nothing checks that daily missions reset when a player's first login of a new day happens through a reconnect. Mission counts could silently carry over into the next day and players would see stale progress. A regression test should cover this.

The game tests already drive the start flow through StartedGame.Post, Confirm and PlayOn, Melvania.Ask.Achievement exposes GetLastMissionUpdateDay and SetLastMissionUpdateDay, and the achievements data exposes per-mission counts. Nothing exercises the daily reset, though. I can fake "yesterday" without touching the clock. I read today's day from the stored last-update day, set it back by one, and bump the 탭_공격_횟수 mission count to 5 so there is something to clear. Then I force a reconnect by posting a DisconnectServer confirm popup and waiting until the starter leaves Step11_CompleteAll.

Going through a reconnect, instead of calling the reset logic directly, proves the login path triggers it. The test should pin two things after reconnecting: the last update day equals today again, and the mission count is 0. Assuming "today" comes from the stored value only holds if that value is current when the test starts. That probably holds after the fixture logs in, but it is worth confirming. No production code changes are needed for this.